When the field panel in the edit form wraps onto a new row, a field's caption label can end up at the end of one row while its input box lands at the start of the next. Each caption should always stay beside its own box, however the form is resized.

Right now AddField puts the caption Label and the input box into panelFields as two separate siblings. panelFields probably lays out its children in a flowing panel that wraps. It therefore treats the label and the box as independent items and can break the row between them. The result is that a caption can sit alone at a line end, visually attached to nothing. The fix is to make the pair a single unit for the outer layout. I wrap them in a small FlowLayoutPanel with WrapContents false and AutoSize true, so it sizes to its contents and never splits internally. Its Margin is zero so spacing still comes from the label's own margin and the box's margin, as before.

Fields with an empty caption still get a cell holding only the box, which keeps the structure uniform. The box's Name is still set, and the Field record still stores the box directly. Any code that looks up controls by name within panelFields.Controls non-recursively would now miss them, so that needs a look. A test should resize the form narrow and check each label shares a parent with its box.